Several decoding helpers in the utilities class give wrong results or leak memory. Converting hex to float or double never releases its unmanaged buffer. Text normalization turns '&' into 'e', which breaks text that is already escaped. The hour helper always reports 0. The 64-bit real complement reads only half its digits. The 16-bit and 8-bit signed complements leave 8000 and 80 positive. Output sequence numbers on message 149 throw an error. The CodMsg token in control posts is not found. All of these should decode correctly and release what they allocate.

The hex-to-float and hex-to-double helpers fill a byte buffer and copy it into baseIntPtr. They copy it back out as a float or double and return, but never release baseIntPtr. It is probably allocated with Marshal.AllocHGlobal; I still need to confirm that at the allocation. If so, every decoded real leaks a few bytes of unmanaged memory, and on a long-running service that adds up. The fix is a Marshal.FreeHGlobal after the second copy and before the return. A try/finally would be more robust, but the copies work on a fixed-size buffer the code owns. A plain free call matches the existing style.

In NormatizaTexto, the ASC2/ASC1 tables map '&' to 'e'. The text reaching this function is already escaped, so an entity like "&amp;" becomes "eamp;" and the XML output is corrupt. I drop '&' from ASC2 and the matching 'e' from ASC1 so the two tables stay aligned character for character. That alignment matters: IndexOf in one table picks the replacement in the other. Only the leading pair goes, and the doc comment now says that '&amp;', '&lt;' and '&gt;' pass through. NormatizaTexto2 keeps its own mapping.

The hour helper divides a second count by 3600.0 and then builds new DateTime((long)(int)fResulthora). That treats the hour count as ticks, so hour.Hour is always 0. Multiplying fResulthora by TimeSpan.TicksPerHour gives a real tick count, and Hour then returns the hour of day. This keeps the existing DateTime approach and only fixes the unit.

The 64-bit real complement takes Substring(0, 8), but HexToDouble reads up to Substring(14, 2), which is eight bytes and sixteen hex characters. With only eight characters, HexToDouble throws or reads garbage, and the remaining complement stays misaligned for the next field. Taking and removing 16 characters fixes both problems. The signed complements for 16 and 8 bits test resultado > 32768 and > 128. That leaves 0x8000 as 32768 and 0x80 as 128, when two's complement says -32768 and -128. Changing both tests to >= fixes the boundary, and I update the comments to say so.

For CodMsg 149, i comes from Hex2Int on two hex characters, so it is at most 255 and has at most three digits. i.ToString().Substring(0,8) therefore always throws, and SequenciaSaida is never set. Assigning i directly is the intent. In the control post decoder, GetToken(strPost, "5") searches for the CodMsg token, but posts write it as "#05,…". The tests now insert "#05,2,81", so the key should be "05". I still need to check that GetToken matches the key exactly, so that "5" really cannot find "05".

Tests should pin down each fix. Control posts with "#05" should yield the right CodMsg and telecommand status. FFFF, 8000 and 7FFF should give -1, -32768 and 32767, and FF, 80 and 7F should give -1, -128 and 127. A 16-digit real64 complement should decode to the expected double and leave the rest of the string intact. A known second count should produce its hour. An escaped '&' should survive normalization, and message 149 should produce a SequenciaSaida element.